In the wedding conversation controller, every lookup of a partner's schedule entry for the current hour first casts `GameWorld.GameTime.CurrentHour` to int. This happens both where the wedding location is found and in the debug test-data setup. The cast clutters the code and would hide a mismatch if the time or schedule types change. These calls should pass the current hour straight through, with the same result.

Today the controller calls `GetScheduleActivityForHour((int)GameWorld.GameTime.CurrentHour)` in three places. One is near the top, where it reads `character2`'s schedule to get the wedding location and then the `Building` through `GetBuilding`. The other two are in the debug setup, which points both `couple.character1`'s and `couple.character2`'s current activity at `GameDebug.locationKey`. Since the other files build together with this one, `CurrentHour` probably already returns a type that `GetScheduleActivityForHour` accepts. That could be an int, or a parameter type or overload that takes the value as is. In that case the cast does nothing, and I'm dropping it at all three call sites.

I'm not adding a local helper or caching the hour, because each call site reads cleanly once the cast is gone. If `CurrentHour` is actually a float or double and the method only takes an int, dropping the cast would not compile. So before relying on this I still need to check the declared types of both members. A test should confirm that the wedding location is still found from the partner's schedule for the current hour. It should also confirm that the debug setup still gives both partners' current activities the debug location key.